The download page increments the share's download count and then redirects to whatever address is passed in the `url` query parameter, including addresses on other sites. It should only redirect to, and count downloads for, paths within this site.

At present, when `url` is non-empty, the page calls `dal.UpdateNumber` with the `id` parameter and `Shares_SaDownloadCount`, then passes the raw `url` value to `Response.Redirect`. Nothing checks where that value points, so an absolute address to another host is followed, and it still counts as a download. I plan to add a small helper that accepts only relative paths. Both the counter update and the redirect will run only when the helper accepts the value. The share links are probably site-relative paths, so accepting only relative values seems simpler than comparing against the request's host or keeping a list of allowed hosts.

The helper needs to handle a few edge cases. It trims the value and turns backslashes into forward slashes. It then rejects anything that starts with `//`, because `Uri.TryCreate` with `UriKind.Relative` accepts a protocol-relative form, while browsers treat it as another host. Values like `http://...` fail the relative parse. When a value is rejected, the page neither redirects nor calls `bind()`, so it renders without bound data.

Tests should cover:
- absolute http and https values
- `//host` and `\\host`, including with leading spaces
- an ordinary `/path/file` value, which should still increment the count and redirect